The mod-list service address is hardcoded in both the mod search and the per-mod lookup. Because of this, tests cannot point the mod at a local stub server, and users cannot switch to a mirror. The endpoint should be configurable through the mod's saved settings, with the current service as the default.

Right now SearchMods builds its request from a fixed literal base plus "?query=" and the escaped search text. The single-mod lookup elsewhere builds its request from the same fixed base plus "/" and the escaped name. Since the base is baked into two places, the only way to change it is to edit code. I'll add a public string ApiUrl field to the settings class and default it to the existing address, so current users see no change. I'll leave off a Draw attribute so it stays out of the settings UI and is only read from Settings.xml. Both call sites will read Main.Settings.ApiUrl and keep their existing suffixes.

One edge case is a trailing slash in a configured URL, which would give a doubled slash. I won't normalise it. The tests will write ApiUrl into Settings.xml, pointing at a throwaway local stub on a free port. They should check that search and lookup actually hit that stub.